In cyclic mode, paying a receipt from the header screen should clear it and leave Next waiting for the next receipt. The series counter must also keep counting past its current width, so that 9999 becomes 10000, and must not wrap or collide with earlier numbers.

The existing test enters FA001 on the header and checks that lbStav shows 300,00. It never covers cyclic mode or what happens to the sCrady counter once a payment is saved. The risky spot is the counter rollover. If the increment keeps the old number of characters, it could truncate, wrap to 0000, or fail on the next save. I want the counter to be treated as a growing number. I still need to look at how the next Cislo is built from sCrady before I change anything.

The test should set conf.cyclic and force the counter to 9999. It then presses btnNext_Click on the header. On the payment form that opens, it enters 100 in tbCastka, calls btnFinish_Click and answers Yes to the confirmation. It must check three things. Exactly one document PP9999 exists, so the current value is used before the increment. sCrady now reads 10000. btnNext is hidden again, which shows the paid receipt was cleared and the screen is waiting for the next one.